The document module is referred to throughout as MHModule.Documents, while the rest of the product uses names like HelpDesk, AssetManagement and DocumentManagement. The dashboard controller should refer to the document module by the same name the seeders and views use, so it stays consistent after the rename.

This controller builds user and agent dashboards per module. When a user has no dashboards, it defaults the system type to IssueTypeCode.Incident, and only for the document module uses the passed systemTypeCode. When no agent dashboards come back for the document module, it falls back to GetAllAgentDashboardByDefaultCodeAsync with DashboardDefaultCode.DocumentDetailsDefaultAgent. Both checks compare against MHModule.Documents. The enum is being renamed to product-style names: Issues becomes HelpDesk, Persons becomes Structures, Assets becomes AssetManagement, and Documents becomes DocumentManagement. So both comparisons have to use DocumentManagement. Otherwise they stop compiling.

I'm only renaming here. The branching logic, default codes and fallback order stay exactly as they are. The seeders, rule views and notification placeholders change in step with this. Any remaining references to the old names, including stored module values, probably still need a look. A test should confirm that the DocumentManagement module still gets the document system type and the DocumentDetailsDefaultAgent fallback, and that other modules do not.